The title bar's main menu, a context menu holding the new, site and about items, is stored in a field named cmsFriendList. That name misleads anyone reading the title menu control. The field, and the click handler's position variables x1 and x2, should carry names that match what they hold, with no change in behaviour.

Right now title_menu_Click builds a screen point from ParentForm.Location plus this.Location. It adds 30 to the vertical part so the menu opens below the icon. It keeps the two parts in x1 and x2, which reads as if both were horizontal. If cmsFriendList is visible it hides it, then shows it at that point. The strip holds newView, siteView and aboutView, and its tooltip host is labelled as the main menu, so "friend list" is probably a leftover name. I'll rename the field to cmsMainMenu and the locals to x and y.

The designer file declares and sets up the field, so it has to change in the same step. That covers the creation, Items.AddRange, the Name string, Size, SuspendLayout/ResumeLayout and the declaration. The Name string becomes "cmsMainMenu" too. Some other code may look the menu up by that string, which still needs a check. There is nothing new to test beyond a build and opening the menu by hand: it should appear at the same spot and toggle the same way.